Deleting an individual member through Admin/Admin_Member/YX_DelAdminUser.aspx does not remove them. The page targets the wrong member table and then sends the admin to an old admin page. It should delete the member from YX_GeRenYH and return to the individual-member list.

The delete page parses YX_MId as an int. It then runs "delete from yx_member_user where user_id=…" and does a Server.Transfer to ../YX_MemberUserAdmin.aspx. The site's individual members, though, live in YX_GeRenYH, keyed by U_ID. That is the table the admin member list and the rest of the member admin read. So the delete probably leaves the member in place and lands on a page that belongs to an older member scheme.

I'll change the statement to delete from YX_GeRenYH by U_ID. I'll also transfer to ../Personal_member_controls/Personal_member_controls.aspx so the admin sees the individual-member management page. I'll keep int.TryParse, which keeps the query string a number. I'm adding a test to AdminTests. It inserts a free member with a unique name, calls the page with that id, and checks three things: the rendered HTML shows "<b>个人会员管理</b>", the name is absent, and no row remains for that U_ID.